The spell base class and its small helper class go by numbered codes (W08Spell and W08Kit), and the Tanjiro spells lean on a helper called W11. None of these names says what the thing is or which spells it belongs to, so anyone reading or adding a spell has to go look them up. Give them meaningful names everywhere they are used, across every spell file (Yuno, Yami, Mereoleona, Tanjiro and the rest). No spell should change how it behaves, aims, deals damage or shows its effects.

Right now every Yuno spell in this file (Tornado Fang, Wind Blade Shower, Gust, Spirit Dive) derives from W08Spell. Tornado Fang and Gust flatten their aim through W08Kit.Flat, and Wind Blade Shower finds its floor point through W08Kit.Floor. The same pattern runs through the Yami, Mereoleona and Zephyr spells, and the Tanjiro spells also call W11.DashEnd, W11.Line, W11.StrikeAll and W11.Carry. The problem is naming only. W08 and W11 read like leftover work labels and tell a reader nothing about what these classes do.

I'll rename the base to NoelleSpell and the helper to NoelleKit, and W11 becomes TanjiroShared. That matches the naming style of the existing BellatrixShared. I'm doing a straight rename instead of keeping the old names as thin aliases or empty subclasses next to the new ones. Two names for one base would leave readers guessing which to use, and nothing outside this mod should depend on these types. I still need to confirm that across the project.

These spells use netIdentity and NetworkcasterIdentity, so the base is probably a Mirror network behaviour. Renaming the base changes no derived class names, and each Label and message code stays put: 18801 for Water Wheel, 17701 and 17702 for Yami. So network messages and the way clients pick up effects should be unaffected. Still, I want to check that nothing looks these types up by name, through reflection, a Harmony patch or a string, and that the base class's own file is renamed along with its declaration. Every subclass in every spell file has to switch in the same pass, or the build breaks.

What a test should pin down: the project builds with no remaining reference to W08Spell, W08Kit or W11. Each spell still casts and shows the same way it did before. Flat still drops the vertical part of the aim, so Tornado Fang and Gust fire level. Floor still settles the Wind Blade Shower center and the Yami hole onto the ground, after the back-off of 0.3 m for the shower and 0.6 m for the hole when nothing is hit. The Tanjiro Water Wheel dash still carries the caster to the same end point.